A text screen context can only be built through the full constructor or from a resource path. Callers that just want to show a literal string or a text getter, with an optional title, have to assemble the title bar and pass a null for the right-button action themselves. Simple text screens should be quick to create, and a missing title should give the standard no-title bar.

TextScreenContext currently has a main constructor that takes a text getter, a title bar info and a right-button press action. It also has FromPath, which defers reading the resource until the text is needed. There is no short form for the common case of a plain string or getter with an optional title. I'll add a constructor that takes a Func<string> and a title string. It calls CreateTitleBarInfo() when the title is null and CreateTitleBarInfo(title) otherwise, and passes null for the button action. A string overload wraps the text in a lambda and defaults the title to null, so I keep one path that maps titles to bars instead of repeating that logic.

Overload resolution needs a look. A call with a null literal as the second argument must still bind to the intended constructor, and the same goes for existing three-argument calls. Tests should check three things. A null title matches the parameterless CreateTitleBarInfo bar. A non-null title yields the titled bar. The string overload returns the same text each time it is requested. Other callers across the project probably switch to these shortcuts, in line with TextWithHint gaining a default for success.